The data source's Join<T>(alias) only accepts types that derive from ModelBase and have a public parameterless constructor. That blocks joins against types that do not meet that constraint. Joining such types should be possible without changing how existing joins behave.

Today the public Join<T>(string alias) and the private JoinHelper<T, TE> that it builds both demand `T : ModelBase, new()`, while TE only needs to be a ModelBase. The join target T is probably used only for its type, to alias and describe the joined table. The constraint therefore restricts callers more than the join itself needs. The lighter fix is to drop the constraint from both the method and the helper class, since the method passes T straight into the helper. Loosening only the method would not compile. Adding overloads or wrapper types would duplicate the join logic.

IJoinHelper<T, TE> must not carry the same constraint on T, or the helper will not satisfy it. That interface needs a look. I also need to confirm that nothing inside JoinHelper creates a `new T()` or calls ModelBase members on T. Without the constraint, a T that is not a mapped model would fail at runtime instead of at compile time. A test should pin two things. Joining an ordinary model must produce the same SQL as before. Joining a type with no public parameterless constructor must now compile and run.